An object that follows the girl with its vertical position locked (for example, a lantern hung at y=5) does not keep the height it was placed at. It should track the girl horizontally and stay at its original height, so set pieces keep their placement.

In ObjectFollower.Start, m_initPosition is recorded only inside the if(m_master) branch, next to the m_offset calculation. A follower with no master assigned therefore never stores its starting position, and m_initPosition probably stays at the default zero vector. Such a follower probably ends up tracking the girl. The locked-axis handling probably reads its fixed value from m_initPosition, so with m_lockY set the object would snap to y=0 instead of staying at 5. The fix is to capture m_initPosition unconditionally at the top of Start and leave only the m_offset calculation under the master check. m_offset only makes sense relative to a master, but the initial position is meaningful either way. Capturing it lazily in the update path would be more fragile than recording it once in Start.

Other locks probably read the same field, so they benefit as well. I should still check that nothing relied on a zeroed m_initPosition when no master is set. The test builds level 12 and places a lantern at (0,5,0) with m_lockY on. It runs one second, moves the girl to x=20, runs another half second, and then asserts x≈20 and y≈5 to two decimals.